The layout code in MovieController that sizes the movie picture and the subtitle background band uses meaningless local names such as yy, yyy and pp. It is hard to tell which value is the picture height, which is the band height and which is the band's vertical position. The names should say what each value means, so the layout is readable and safe to change. Behaviour must stay exactly the same.

Right now the method scales Texture to the widget width. It computes maxSize from SizeWidget.x and the texture's x scale, then a height yy from the y scale. Next it computes yyy, which is the strip left under a centred picture, clamps it up to MinimalSizeText, and derives pp = -(SizeWidget.y - yyy). It uses yyy and pp to place and scale BackgroundText. The comments already explain what yy and yyy are, so the names are the problem. I'll rename yy to pictureHeight, yyy to bandHeight and pp to bandY. The example comment mentions yy, so it has to change too, or it would point at a name that no longer exists. I'm keeping texHeight and maxSize as they are. texHeight is misleading because it reads the x scale. Renaming it is tempting, but its value feeds the same formula, and I'd rather keep this pass to the three opaque names.

Nothing else in the method changes. The arithmetic, the clamp against MinimalSizeText, the -10 z offset and the MovieSubs.lineWidth assignment all stay untouched. I'm doing the same kind of cleanup in ControllerBackground and in the border loop in WarBotCamera. A test, if any, should pin the results: for a given SizeWidget and starting scale, Texture and BackgroundText should end with the same scale and position as before. That includes the case where the band would fall below MinimalSizeText.